When a level's car starts, the level-complete coin values (time bonus and total) are left over from the previous level. Completing the next level can then show or bank stale coins. Each level should start with those amounts at zero, so the coin totals come out right.

Today Start in WheelControllerGenericNew resets only the static isLevelFinished flag and copies LevelHandler.thiefCarHealth into thiefCarCurrentHealth. UserPrefs.LEVELCOMPLETE_TIMEBONUS and UserPrefs.LEVELCOMPLETE_TotalCoins are probably static too, since they are reached through the type name. That means they keep whatever the last level-complete flow left in them. A freshly built level then starts with old amounts, and if they are not cleared elsewhere, finishing the next level can probably count them again. The simplest place to clear them is where isLevelFinished is already cleared, because that is the point where a level's car starts. Clearing them somewhere in the level-complete code instead would leave a window in which stale values exist. I'll zero both in Start and update the doc comment on isLevelFinished to say the coins are cleared along with it.

The test should build a level and confirm isLevelFinished is false. It then finishes the level through the arrest button and checks for the LEVELCOMPLETE state. After that it asserts that LEVELCOMPLETE_TotalCoins reads 0 and that totalCoins, in both UserPrefs and PlayerPrefs, equals coins + 200 + bonus. This pins down that the award is counted once and not doubled by leftovers.